The header wrappers and the other wrapper classes still spell the shared wrapper type as Common.ClrObject in their conversion operators, Equals overloads and AsClrObject return types. Some wrappers also name their interface as Common.IClrObject. The wrapper type is now to be referenced as VallaRel.ClrObject and the interface as VallaRel.IClrObject. The public signatures should name the type consistently across the library so that callers and COM clients see a single ClrObject type.

Right now RetryConditionHeaderValue converts to and from Common.ClrObject through its two implicit operators. It takes a Common.ClrObject in Equals (DispId 4) and returns one from AsClrObject (DispId 11). The helper calls go through Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. The surface type is being referenced as VallaRel.ClrObject, and sibling wrappers such as RangeHeaderValue, RangeConditionHeaderValue, MediaTypeHeaderValue and the IdentityModel credential classes get the same edit. So this file has to follow, or its signatures would name a different type from the rest of the library.

I'm only requalifying the type name in signatures, and leaving the Common.ClrUtils helpers as they are. Whether ClrUtils.AsClrObject's return type and UnwrapObject's parameter already match VallaRel.ClrObject still needs a look. If they don't, the bodies won't compile. I'm not adding a using alias because the explicit qualification matches the sibling files. DispId values and the null-in, null-out behaviour of both operators stay the same. A test should build the whole assembly and round-trip a RetryConditionHeaderValue through VallaRel.ClrObject and back. It should check that null converts to null, and that Equals against a wrapped copy of the same instance returns true.